The loop and lambda variables around CustomDriverParameters use the unclear name `cnl` for both config elements and parameter objects. That makes the loading and lookup code harder to read. Rename them to descriptive names, with no change in behavior.

In CustomDriverParameters, the static constructor reads the CashRegisterConfigurationSection. It walks each CustomDriverParameterElement and adds a CustomDriverParameter built from its Name and Value. The CustomDriverParameterList getter yields each item from _customDriverParameterList. Both loops name their variable `cnl`. The meaning of that name is unclear, and it labels two different types. The callers that look up "GTINCodeEmulation" with FirstOrDefault use the same name in their lambdas. A reader has to work out the type each time.

I'll use `element` for the config element, `item` for the yielded parameter, and `parameter` in the lambdas in the two configuration classes. This is a pure rename. The loop bodies, the null check on config, and the ordinal, case-sensitive Equals comparison all stay exactly as they are. So the static-constructor loading path and the lookup results can't change. A test only needs to confirm that a configured GTINCodeEmulation value still ends up in FFD12GtinString.